Several small faults in the custom grid need fixing. Turning the Excel-style selection drawing off leaves the grid's own selection highlight invisible, because the original selection colours are never put back. A SQLite table name that contains "select" (such as selected_items) or a space is run as raw SQL instead of being expanded and quoted. The design-time create-table dialog offers a whole SELECT statement as the table name. Bare numeric formats such as "C" or "N" map to INTEGER even though they display decimals. Each of these should behave as users expect.

When the Excel style is hooked, the grid sets SelectionBackColor and SelectionForeColor on DefaultCellStyle, ColumnHeadersDefaultCellStyle and RowHeadersDefaultCellStyle equal to their normal colours. That hides the built-in highlight so CellPainting can draw its own. Unhooking detaches the handlers, frees the GDI objects and marks the selection cache dirty, but it never undoes the colour change. A grid that drops the Excel style is left with no visible selection at all. I plan to store the six selection colours in a small array just before they are overwritten, and write them back in the unhook path after FreeExcelStyleGdi. The array is nullable, so unhooking a grid that was never hooked leaves its colours alone. I still need to check whether hook can run twice without an unhook in between. If it can, the second capture would save the already-flattened colours.

For SQLite loading, the current rule expands the query to SELECT * FROM only when the lowercased text contains neither "select" nor a space. The rule is too loose in both directions. A table named selected_items, or "Order Details", is sent to SQLite as it stands and fails. The expanded name is also concatenated without quoting, so any awkward identifier breaks. I want a single test of intent: the query counts as a statement when the trimmed text starts with the word SELECT, case-insensitively, with a word boundary after it. Anything else is a table name and goes through the existing QuoteSqlIdentifier helper, which wraps the name in double quotes and doubles any embedded quote. With the boundary, "selected_items" is a table, while "select*from t" and "SELECT a FROM b" count as statements. The property summary has to be reworded to describe the new rule.

The same test fixes the design-time create-table dialog. It currently seeds the table-name field with whatever the query text is, which is nonsense when the text is a full SELECT. With the check in place, a SELECT statement, like an empty query, seeds "Table1", and a bare name is still offered as it stands. Putting the check in one static helper keeps the loader and the dialog in agreement.

The numeric type guess treats N, F, C, P and E as REAL only when a precision digit from 1 to 9 follows. A bare "C" or "N" therefore falls through to INTEGER, yet .NET shows these with decimals by default, and money columns would lose their cents. I will let a single-letter format also map to REAL. Explicit zero precision such as "C0" still reaches the INTEGER fallback, and "D" formats are caught earlier as integer. The nearby comment claims "C" alone gives INTEGER, so it has to change along with the rule.

The sibling edits are separate fixes that travel with this one. They cover hover tracking when the pointer moves onto an inner edit box, and cancelling a collection edit when OnComponentChanging is refused. They don't touch this file's logic.

Tests should check that hooking and then unhooking restores custom selection colours on all three styles. They should show that selected_items and a name with a space or an embedded quote load via a quoted SELECT *, and that lowercase "select ..." runs unchanged. The dialog should offer Table1 for a SELECT query. "C", "N" and "N2" should map to REAL, while "C0" and "N0" map to INTEGER.